In the cached-leaderboard time check, the local that holds the result of parsing the stored timestamp is named `loadCurSuccess`. That name suggests it refers to the current time, but it actually says whether the old cached time parsed. Rename it to say what it means, with no change in behavior.

The property reads the stored cache time from PlayerPrefs under CACHED_LEADERBOARD_TIME_NAME, defaulting to "0", and parses it into oldTime. It then returns true only when the parse worked and currentTime minus oldTime lies strictly between MIN_CACHED_TIME_DIFFERENCE and MAX_CACHED_TIME_DIFFERENCE. The boolean is called loadCurSuccess, which reads as "loaded current", but nothing about currentTime is loaded or parsed here. Only the old timestamp is. I'll rename it to oldTimeParsed so the return expression reads plainly.

This is a pure local rename. The comparisons, the default value and the comment about a missing entry all stay the same. A missing entry still reads as 0 and falls outside the window. The name is local to the getter, so nothing else needs updating here. Any test only needs to confirm that the result is unchanged: false for a missing or unparsable value, and true only inside the window.